The COM interop wrappers describe type library flags with bare numbers like TypeLibFunc(64), so readers have to decode the bits by hand, and the comments beside them repeat or restate those numbers. The attributes should state their meaning directly with the named flags, and the comments should stop quoting magic numbers. Behaviour and DispIds must stay exactly as they are.

In this file, LoadFromStream, CustomCommand and IsErased each carry TypeLibFunc(64), and the summary on LoadFromStream says it is "hidden through TypeLibFunc(64)". The value 64 is FUNCFLAG_FHIDDEN, so the meaning is only clear to someone who knows the bit table. TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags, and TypeLibFuncFlags.FHidden has the value 64. Writing the enum member instead of the number keeps the same value in metadata and says what the flag means. I could keep the number and add a comment, but that is the same drift-prone approach the code uses now. The enum lets the compiler check the name.

The related files use the same kind of attribute with different spellings: plain 64, (short) 0x40, ((short)(64)) and 0x0440, plus TypeLibType values such as 4160 and 2. They should all move to named flags together so the codebase reads consistently. Any comment that quotes the old number should be reworded to state the meaning. Where a comment's bit breakdown disagrees with the name I would write, such as the value 25, I need to check the bits before choosing the enum members. Nothing else should change, including DispId, MethodImpl and marshalling. A reasonable test uses reflection to confirm that each changed member still reports the same TypeLibFuncAttribute.Value, for example 64 for IsErased and LoadFromStream.